Dragging a template field onto the message editor does nothing useful. The drop handler still treats the target as a list: it casts the destination to a list control and inserts the field object into its items. The message area is a text box, so the drop has no effect or fails. Users want to drag a field onto the message and get the placeholder "[[DisplayName]]" inserted where they release it. The border should still turn orange while a drop is possible and grey otherwise.

OnDropInfo casts e.Options.Destination to ItemsControl and takes its ItemsSource as an IList. On DropComplete it uses GetObjectDataFromPoint against a ListBox to find the item under the pointer. It inserts the DOTemplateField before that item, or appends it when no item is under the pointer. The destination is now a TextBox, so the cast gives null. Dereferencing icon.ItemsSource then throws before anything is inserted, and the border code casts without checking.

I will cast to TextBox and return early if the cast fails, then set the border on the text box the same way as before. On DropComplete I will work out a caret index from e.Options.RelativeDragPoint with a GetCaretIndexFromPoint helper and insert "[[" + item.DisplayName + "]]" there. I will also guard against a null payload, since a drag that carries something other than a template field should do nothing. Building the token with string.Format keeps the format in one place. After inserting, I clear the selection and put the caret at the end of the text. There is one subtlety. In Programmatic execution mode the WPF drag already inserts the token through txtMessage_PreviewDrop, so inserting here too would double it. I only insert when RadDragAndDropManager.ExecutionMode is Legacy.

GetCaretIndexFromPoint still has to be written. It probably wraps TextBox.GetCharacterIndexFromPoint and falls back to the text length when the point misses a character, and that index must never go past the length. Tests should pin down: a drop in the middle of existing text, a drop past the end, a null payload, a non-TextBox destination, and that Programmatic mode inserts the token only once.